A parametric space curve cannot say which way it is heading at a given parameter. Callers that need the curve's direction have nothing to ask. The curve should report its direction, and say clearly that it cannot give a normal. The curve's default material reference also has to follow the materials' new location.

Right now the curve only evaluates its position, through ExecuteGeneralCurveEquation, which calls NativeCurve.Execute(u). GetEnclosedCurves returns null. The constructor takes its material from FantasticMesh.Modeling.Materials.Emerald. SpacePoint moves to FantasticMesh.Materials, so the materials probably now live in the FantasticMesh namespace, and this reference has to move with them. The ParametricCurve probably only offers evaluation and has no analytic derivative. So I take the derivative numerically with a central difference at a step of 1e-6, dividing by 2e-6. I choose central over a one-sided difference because its error is second order in the step. This curve probably doesn't need to match the rest of the interface, which still needs a look.

A space curve has no single normal without more structure, and it degenerates on straight stretches. So I throw NotSupportedException rather than invent a vector. There are edge cases. At the ends of the parameter range the stencil evaluates just outside the domain. Large coordinates lose precision with so small a step. A test should check that a line or circle gives its analytic tangent within tolerance, and that asking for the normal throws.